Saving a project through the data service sends nothing useful to the server. Both save paths build a fresh, empty ProjectDto on every attempt and post that, so the project's name, ids and other fields never arrive. When DeepSave is off, the slimmed-down copy is created and then simply discarded. Project saves should carry the real project data, trimmed to the save configuration when DeepSave is off, so that create and update requests actually persist what the user edited.

Right now both save loops in this data service call projectModel.CreateClone(false, SaveDependencies, false, false, false, false) when DeepSave is false, but they throw the result away. They then pass a newly constructed ProjectDto to projectCommandService.CreateUpdateAsync. The request is therefore always empty, whatever the configuration says. The structure node store service already follows the right pattern: it keeps the clone in a slimModel variable and maps that through AutoMapper to the DTO. I want the project saves to do the same.

Inside each do-loop I'll start a NodeModel slimModel with projectModel. I'll replace it with the clone only when DeepSave is off, and then map slimModel to ProjectDto. With DeepSave on, the full model is mapped. I'm declaring slimModel inside the loop, so every retry maps again from the current state of projectModel, cloning first when DeepSave is off. This class doesn't appear to hold an injected mapper the way the API client's _mapper does, so I'm resolving AutoMapper.IMapper from SimpleInjectorContainerHelper.Container at the point of use. Injecting it through the constructor would be cleaner, but that probably means touching the registrations and every caller. Mapping also relies on the Profile scan finding the project profile. That scan is being made tolerant of types that fail to load, which should help on runtimes where part of the assembly won't load.

The matching save methods in the API client need the same fix. A test should check that with DeepSave false the DTO sent to CreateUpdateAsync carries the model's identity and scalar fields but not the excluded children, and that with DeepSave true it reflects the full model. A retry should send a populated DTO as well.